The sale posting code still reads configuration and user-facing messages through the old plural system-variable accessor and the old message lookup on the message manager. The rest of the business layer is moving to the singular accessor and to a lookup that returns localized message text, so this file falls out of step with the shared API. That blocks the build and leaves a mix of old and new call styles. Every lookup here should move to the current API. VAT posting, warehouse posting and the warnings shown to users must behave exactly as they do now.

This part of the sale business class builds the VAT and warehouse records for an invoice. The VAT section sets mVatTransaction.TranId from VAT_SALE_TRAN_ID and adds the output-VAT lines. It then switches TranId to VAT_PURCHASE_TRAN_ID and adds input-VAT adjustments, but only for lines whose ITEM_OP_ID equals PROMOTION_ITEM_OP_ID. Along the way it reads the official company name, address and tax number, and the PROMOTION_ITEM_OP1_ID list that decides sign and debit/credit swapping. It reads SHOW_VAT_WARNING to decide whether to queue MSG_WARNING_VAT_SALE. The warehouse section reads FORCE_UNIT_EXTRA_AS_UNIT four times to pick Quantity_Extra or Quantity, negated on the reversal paths. Every one of these reads goes through GARRERIAMain.SystemVars.GetSystemVars, and the warning text comes from MsgManager.GetMessage.

The need is not a logic bug. The shared accessors are being renamed: GetSystemVar for a single configuration value, and Localize for message text, which makes clear the result is the localized string for a key. Code that keeps calling the old names no longer lines up with the rest of the layer. Sibling sale classes and purchase classes are getting the same treatment. Those purchase classes also switch TableManager.LoadTable to LoadLocalizedTable.

The code offers a gentler route: keep GetSystemVars and GetMessage as thin forwarding aliases so callers don't have to change. I'd rather not. Two names for one lookup is exactly the inconsistency this work removes, and an alias quietly invites new code to keep using the old form. A straight rename at every call site is mechanical, easy to review and leaves nothing behind. I also won't take the chance to pull repeated lookups such as PROMOTION_ITEM_OP_ID into locals. That would be a worthwhile cleanup, but mixing it in makes the change harder to check line by line.

The edge cases are all about keeping results identical. Each call site either calls ToString or casts to bool, so the new accessor has to return the same boxed types as the old one. I'll check that before relying on it: if it now returned a string for SHOW_VAT_WARNING or FORCE_UNIT_EXTRA_AS_UNIT, the bool casts would throw at run time rather than fail to compile. The Trim calls on company name and tax number stay as they are. The order of the two VAT loops matters, because TranId is switched between them. A rename does not touch that order, and I'll keep the comments explaining it. Localize must return the same text GetMessage did for MSG_WARNING_VAT_SALE, or users will see a changed warning.

Beyond this file, every remaining GetSystemVars and GetMessage call in the project has to move, or the build breaks wherever the old names are gone. That includes the other sale classes, with their order and inventory-balance messages and DECIMAL_AMOUNT and MAIN_CURRENCY reads, and the purchase classes. I'll search the whole solution for the old names rather than trust a file list. I'll also check whether any reflection, configuration or scripting refers to the methods by name.

For tests, I'd post a sale that mixes an ordinary line, a PROMOTION_ITEM_OP_ID line and a line in the PROMOTION_ITEM_OP1_ID list, then compare the VAT records with the output of the current code. The comparison covers TranId per record, the signs of Amount and Amount_Item, Account_ID versus Account_ID_Contra, and the official company details on promotional lines. A second run should toggle FORCE_UNIT_EXTRA_AS_UNIT and check Quantity_Extra on both the forward and the reversed warehouse records. One more case should fill in the VAT tax id and VAT number on a line that is not added while SHOW_VAT_WARNING is on and confirm the same warning text is queued.